The local scanner listener is too permissive and too fragile. It answers every caller with Access-Control-Allow-Origin "*", so any web page open in the browser can start the scanner. A body that is not valid JSON, or a Start command whose funcParam is not an object, does not get the normal "format error" reply. Starting a scan touches the window and timer from the listener thread. If the listener fails to start at launch, nothing tells the user. Wanted: only the origin set in the AllowOrigin setting may drive the listener, every bad request gets a clear refusal, the window comes to the front reliably, and a failed startup is shown to the user and logged.

Today the listener loop reads the body, logs it, and parses it with JsonConvert.DeserializeObject straight away. Every reply goes through ReponseHttpLister, which sets Access-Control-Allow-Origin to "*". The request's Origin header is never checked, so any page the user visits can post a Start command and have it run. I want the allowed origin to come from configuration, read next to ListenerUrl and Version. A browser request whose Origin header is present and does not match it exactly should be refused with "请求来源不被允许", and the origin should be logged. Requests with no Origin header at all, such as non-browser callers and the test helper's default, still pass. The reply header should carry the configured origin instead of the wildcard. The config therefore has to hold an AllowOrigin entry. If it is missing, allowOrigin is null, and what AddHeader does with that still needs a look.

The parsing problems both come from DeserializeObject throwing instead of returning null. For "{not json" the top-level parse throws before the existing `request == null` check can answer "请求参数格式错误". Where that exception ends up probably depends on an outer handler, and I still need to check that. A Start command whose funcParam is the string "x" throws in the same way inside the StartScannerModel parse. The existing checks already produce the right messages for a null result. So the smallest fix is to catch JsonException around each parse, leave the model null, and let the current validation give the refusal. I am not widening this to a general catch, because other failures should not be reported as format errors.

The Start branch calls timer.Start(), compares han with GetForegroundWindow, and sets WindowState, all on the listener's thread. WinForms controls should only be changed on their own thread. If timer is a forms timer, which it probably is, starting it off the UI thread may mean its ticks never arrive. Setting CheckForIllegalCrossThreadCalls to false would only hide the problem. I will wrap just those lines in this.Invoke. It runs synchronously, so the window is already in front when the reply goes out, and a test can assert on the foreground window right after the batch returns. scanForm.StartScanner and the logging stay where they are.

In bgdWork_CompleteWork the handler looks only at scanForm.scanStatEnum and ignores e.Error. If the background work that starts the listener throws, for example because the URL cannot be bound, the form simply carries on and the user never learns the listener is dead. I will check e.Error first, write an ERROR log entry, and show a message box, both starting with "启动失败：". The existing READY and failure paths then continue only when there was no error.

On edge cases: the origin comparison is exact and case-sensitive. An empty Origin header is not null, so it is refused when it does not match. Refused requests still get the configured origin in their reply header, so a foreign page cannot read the reply anyway.

Tests should cover these points. A mismatched origin on an otherwise valid Start is refused with the new message. Malformed JSON gets "请求参数格式错误", and a string funcParam gets "请求启动扫描仪参数错误". The Query test, which now sends the configured origin, still succeeds. A batch run with CheckForIllegalCrossThreadCalls enabled completes and leaves han in front. Building a second MainForm while the port is already taken shows the "启动失败：" box and writes the ERROR log.